Authenticated server calls currently require every argument, so callers must pass a progress callback and the internet flag even when they have nothing to say. Some callers also pass a flag requesting parallel execution, which the method does not accept, so they fail to compile. Both should work without changing how calls behave.

ExecuteAuthedCall in ServerCall takes the login token, the URL method, a completion callback, a call-data Hashtable, a progress callback and an internetRequired bool, all mandatory. It creates the Hashtable if it is null and adds the login token unless the caller already set one. I am making progressCall default to null and internetRequired default to true, which is probably the usual case. I am also appending a trailing actionInParallel bool that defaults to false. Because it goes last, existing positional callers bind exactly as before.

I am deliberately not implementing any queueing for the new flag. Each call runs on its own object, so calls are already parallel. Serialising them would change behaviour for every existing caller, so the flag is accepted and documented as having no effect. While here, I am dropping the UI and UI.DanceBlurbControl usings, which probably are no longer referenced; the build should confirm that. A test should check that a four-argument call compiles and behaves as if progress were null and internet required. It should check that either value of the parallel flag gives the same result, and that an existing loginToken entry in callData is still kept.